The shared config table gets its slot ids from several unrelated places. Templates use a cast of TableId.templates, functions use ConfigTable.ID_FUNCTIONS, and general settings use ConfigEnums.general. Each kind of data should take its key from one agreed source on the config table, so that the kinds cannot collide or drift apart.

The templates sync path calls newDB.tableConfig.HasChanged, GetData and SetData with (int)TableId.templates. HasChanged decides whether to sync from the creation time of XMLFile. GetData fetches the stored XML, which is then written as ASCII bytes. SetData stores xd.OuterXml when Version.Vers is "talverio". The functions and general collections do the same thing with their own separate constants. Nothing ties those numbers together, so an enum value can change or two kinds can end up sharing a slot without anyone noticing. I am moving all three to members on tableConfig: DATA_TYPE_TEMPLATE, DATA_TYPE_FUNCTION and DATA_TYPE_GENERAL. That way the table that owns the slots also owns their keys.

The sync logic itself stays the same, including the ASCII lossiness. The main risk is data that is already stored. DATA_TYPE_TEMPLATE probably needs to hold the same value TableId.templates held, or existing template rows will not be found, and I still need to check that. The same check applies to the function and general constants, and to whether any other callers still use the old ids. A test should pin down that the three constants are distinct. It should also save templates and read them back through the new key.